The server mode tables don't line up. The integer list includes the state-free mode, but the display-name list stops at "State-reset". So a state-free broker has no readable name, and any lookup done by position can go out of bounds. State-free needs a proper label like the other modes.

INT_SERVER_MODES lists four modes: SERVERMODE_STATELESS, SERVERMODE_STATE_AWARE, SERVERMODE_STATE_RESET and SERVERMODE_STATE_FREE. STRING_SERVER_MODES has only three names. The types tables next to them, INT_SERVER_TYPES and STRING_SERVER_TYPES, are five and five and match by position. That suggests the mode arrays are meant to be read together the same way. If so, whatever turns a mode into a name, or a name into a mode, can't handle state-free. It would either fall off the end of the string array or find no match. The fix is to add a fourth entry, "State-free", at the end, so index 3 matches SERVERMODE_STATE_FREE. The naming follows the hyphenated style of "State-aware" and "State-reset".

I'm not reordering anything or turning the tables into a map, because callers probably depend on plain array positions. I still need to check how the code that reads these arrays does its lookups, and whether it matches names with case sensitivity. A test should check that both mode arrays have the same length. It should also check that SERVERMODE_STATE_FREE converts to "State-free" and back again.